The "||N" pause markers in audio sequences are read with the current culture's number format. Under locales that use a comma as the decimal separator, such as de-DE, "||1.5" does not give a 1.5-second pause. Pause markers should always use a dot, whatever the culture, so sequences behave the same on every machine.

Right now, when a sequence entry starts with "||", the loop calls float.TryParse on the remainder with no format provider, so the current culture decides how the number is read. Unparseable values are skipped on purpose, and consecutive pauses add up in waiter. Under de-DE, "1.5" does not come out as 1.5, so the pause length depends on the player's locale, which is wrong for strings written into game data. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default float.TryParse styles, so only the culture changes and other input keeps its current handling. I'll add a using for System.Globalization and update the comment that says parsing follows the culture.

For tests, the shared engine base should reset CultureInfo.CurrentCulture to invariant so one test's culture can't leak into another. Then a test should switch to de-DE and check that Play("hello", "||1.5", "beep") gives intervals of 0 and 1.5.